Setting EnumType, IsEditable or UseDescriptionAttributes on the enum edit box has no effect on the editing parts it builds. The part group never receives those values, so the wrong enum type shows, read-only is ignored and description text is not used. The box's settings should reach the parts and keep following later changes.

When the box creates its part group, it sets ParentEditBox and binds the group's Visibility to its own. It also links InitialValue to the group's InitialValue with SyncBinding. None of the box's own EnumType, IsEditable or UseDescriptionAttributes settings is passed on, so the group keeps its defaults. The part group does not bind those three properties down to its EnumPart either, so the gap is also between the group and the part. Copying the values once at construction is not enough, because a later change on the box would not follow. A one-way Binding with Source = this, like the existing Visibility one, keeps them tracking. These are configuration values and need no two-way SyncBinding, since the parts never write them back.

I bind EnumPartGroup.EnumTypeProperty, IsEditableProperty and UseDescriptionAttributesProperty. The brush editor has the same kind of gap with IsAlphaComponentEditable and should get the same treatment. A test should change each of the three properties on the box after it is built. It should then check that the inner EnumPart reflects the new value, and that editing is blocked when IsEditable is false.